When I drag a wire segment on the canvas, the preview moves only that segment. The segments attached to it stay where they were, so the wire looks broken until the drag ends. The neighbouring segments should stretch to follow the dragged segment during the drag.

GetModifiedPathsAfterItemMove always collects the pin positions of moved devices. It adds the start and end of moved segments only when neighborsMovedWithItems is false. The preview probably runs with that flag true, so a dragged segment's endpoints never become path ends, and its neighbours get no modified path. I could drop the condition and always add the segment endpoints. But the walk from each end then follows single, unmoved, pin-free continuations up to the next junction, pin or loose end. With neighbours moving along with the item, that would re-route a whole run where only the adjacent segment should change. So I also limit the walk under neighborsMovedWithItems so it stops after the first segment, and I update the summary to say so. Segments that are themselves moved stay excluded from starting a path.

For the test, I move c2 down so that the wire from c1.N to c2.P has a vertical middle segment. I press on it at x=19, drag it to x=15, and check that both horizontal neighbours now end at x=15: one from (6,1) and one from (20,11).